The public methods of ActivityLoader have names that say nothing about what they do. A factory is called AddNetwork, the subtraction overloads are called Disconnect, the rescale step is called LoadPciture, the threshold check is called HideSolution, and the debug summary is called FindTreeNode. People reading the plan-generation code cannot tell what a call like test.HideSolution(...) does without opening the class. Each method should get a name that describes its behaviour, and every caller should be updated. Behaviour must not change at all.

ActivityLoader already documents each member correctly, but the names do not match that documentation. AddNetwork builds an instance from a MenuItemStack by going through the default constructor first, so a null input gives a zeroed object. Both Disconnect overloads subtract a training unit's load and distributions, recreating null distributions lazily. LoadPciture returns early when SollWE is at or below zero and otherwise recomputes MaxWE and both distributions. HideSolution returns true when the distributions are missing or empty, or when either value falls below minRes. FindTreeNode builds the "SollWE …, MaxWE …" debug string. The names mislead readers, especially at call sites such as the retry loop that decides whether to draw another unit for the same day.

I will rename them to Create, Subtract (both overloads), ScaleToSollWE, AnyBelow and ToDebugString. Create reads naturally as a static factory and keeps it separate from the MenuItemStack constructor, which behaves differently on null. Subtract matches the Subtract calls the method already makes on WiderstandsVerteilung and KategorieVerteilungDict. ToDebugString avoids overriding ToString, which would quietly change string conversions elsewhere. Method bodies stay the same, so the early returns and the missing separator in the debug string are unchanged.

Callers have to move too. The planner's setup calls AddNetwork. The loop in the same file calls Disconnect and HideSolution with -0.15 × SollWE. A second setup path calls AddNetwork and then LoadPciture. I still need to search the project for other uses, including FindTreeNode, which may only be used in logging. The existing tests should pass unchanged apart from the new names. If I add a test, it should pin down null input to Create and the true result of AnyBelow on empty distributions.